SMS notifications for material issue vouchers and the gateway call itself are both misbehaving. In material issue messages the currency placeholder `<TRAN_CUR_SYMBOL,#4,L>` is never filled, so the raw token reaches the customer. Separately, values put into the gateway URL (message text, recipient, credentials) go in as typed. A message containing spaces, `&`, line breaks or similar characters therefore produces a broken or misread request. Messages should show the currency name, and every value should arrive at the gateway intact, whatever characters it contains.

In the material issue branch, the currency replacement looks for the combined string `<TRAN_CUR_SYMBOL,#4,L><TRAN_CUR_SYMBOL>`. A template that holds only `<TRAN_CUR_SYMBOL,#4,L>` never matches, so the placeholder stays in the text. I will match just `<TRAN_CUR_SYMBOL,#4,L>`, the same style as the amount, number and date tokens next to it. Other voucher branches probably already use the single token, but I still need to check them. I also need to check whether any stored template really contains the doubled form. If one does, a bare `<TRAN_CUR_SYMBOL>` would now be left behind.

In `SendSms`, each configured placeholder in `configuration.API` is replaced with the raw value. The body is built with `"\r\n\r\n"` after the date and includes free text, so the message regularly contains characters that break a query string. I will pass each value through `Uri.EscapeDataString` and escape only the values. Escaping the whole URL would mangle the template's own `?`, `&` and `=`. `EscapeDataString` encodes spaces as `%20` rather than `+` and needs no extra dependency. A null value is turned into an empty string before escaping, so it still removes its placeholder, as the doc comment promises. Placeholder names are left untouched, so a null name still throws `ArgumentNullException` and an empty one `ArgumentException` from `string.Replace`. The summary changes to say values are now escaped. One risk needs a look: if any stored configuration already holds pre-escaped values (a password with `%` sequences, for example), those will now be escaped twice.

Tests should cover four cases. A message containing spaces, `&`, `=` and CRLF must come out percent-encoded in the URL while the template's separators stay intact. A null value must remove its placeholder. A null or empty parameter name must throw the documented exception. A material issue template using `<TRAN_CUR_SYMBOL,#4,L>` must render the currency name.